In the dragon skill detail popup, the property-change list shows the benefit values of the skill's base level, even when extra levels apply. The header already shows the leveled skill's value, so the two parts of the popup disagree. The property list should reflect the same effective (boosted) skill level that the rest of the popup uses.

In OnShow, when the skill gets extra levels, I add extraLev to m_DragonSkillMainInfo.level and look up levelSkill through GetSkillMainInfoOfGrounpByLevel. I then read its first benefit pair for display. That levelSkill is a local, though. Later, the code that builds the property-change items still calls m_DragonSkillMainInfo.benefit.GetBenefitsPairs, so it lists the base-level benefits. That mismatch is the bug.

The smallest fix is to keep the looked-up skill in a field, m_LevelSkill, assigned right where levelSkill is computed. The property-change builder then uses m_LevelSkill when it is set and falls back to m_DragonSkillMainInfo otherwise. Redoing the level lookup inside the builder would duplicate the extraLev logic. Overwriting m_DragonSkillMainInfo itself would probably break other uses of the base info, such as its level and group_id.

One edge case: the popup object is likely reused. If a later OnShow takes the path without extra levels, m_LevelSkill could still hold the previous skill. I should check that flow, and probably reset the field at the start of OnShow. A test should open the popup with extra levels and check that the property items show the boosted values. It should then reopen without extra levels and check that the base values return.